Writing a key to an INI-style settings file copies the whole list of lines into a fresh array just to look the key up. That copy is wasted work on every write. The lookup should read the existing line list directly and behave exactly as before.

At present the write path builds a List<string> from File.ReadAllLines and then calls FindKey with lines.ToArray(), because FindKey takes a string[]. The copy serves nothing: FindKey only indexes into the lines and reads their count, and the caller keeps working on its own list afterwards. I'll make FindKey take IList<string> and loop on Count instead of Length, then pass the list itself. I prefer IList over List so array callers, if any, still compile unchanged. I still need to check for other callers.

Behaviour must not change. The returned index and sectionEnd are used against the same list, and since there is no copy any more they can't drift from it. A test should pin down the cases: no file, a missing section, a key found inside its section, and a key added at sectionEnd. The resulting file contents should match what they are now.